In the alliance gift list, rows are reused, so an item can keep state left over from the gift that was drawn there before. An expired gift can lack its clear button or still show a countdown. A live gift can lack its open button or still read "Expired". Each row should show only what fits its own gift.

Right now the gift item setup only turns elements off. For an expired gift it hides alliance_gift_collect_btn and sets gift_status to the expired label. It never turns the clear button on and never empties gift_time. For a live gift it hides alliance_gift_clear_btn and fills gift_time. It never turns the collect button back on and never clears gift_status. That works only while each row is built fresh. Once a row slot is refilled with a different gift, for example after clearing one when an expired gift is listed first, the old visibility and text stay behind.

I'd rather make each branch set every element explicitly than reset everything at the top. That way each state stays self-contained and easy to read. AllianceAdvantageView also probably needs the same treatment for first_join and not_first_join, so reopening after leaving shows the right panel. Tests should cover clearing an expired gift listed first, then opening the other gift on its row, and leaving then reopening to see the later-join advantage.